The connection step's controls still carry designer default names like label12, label1 and textBox1. Nobody can tell what they are, and the unit tests that reach them through reflection read just as badly. Give them descriptive names, and keep those tests passing against the renamed fields.

In ConnectionStep, the catalog label, login label, port label, port text box and database group box are called label12, label13, label1, textBox1 and groupBox2. The visibility toggling in the radio-button handlers refers to label12, which gives no hint that it belongs to textBoxCatalog. I'm renaming them to labelCatalog, labelLogin, labelPort, textBoxPort and groupBoxDatabase so that each one matches its neighbouring control (textBoxCatalog, textBoxLogin). The field declarations, InitializeComponent and the handlers all have to change together. I'm also fixing the newHastable parameter typo and the s4 locals while I'm in there.

The unit tests look controls up by field name through the Field<T> helper, so they fail at runtime rather than at compile time. OpenAtStep2 sets the port through textBox1, and the MySQL catalog check asserts on label12. Both lookups have to use the new names. After that, the tests should still show that choosing MySQL after Oracle makes the catalog label and box visible again.